When a scheduled pass finds more files than there are worker threads, the service running under Mono sometimes loses files. Some are never printed and some stay in the input folder. Every file in the pass should be printed and removed from the input folder, whatever the thread count. Otherwise the print jobs disappear without any notice.

All the worker threads share one static service client. UploadJobAsync calls client.UploadJobEx8 with no coordination between threads, and the status lookup calls client.GetStatus the same way. Mono's client builds each operation's serializer cache on its first use and does not lock while doing so. When several workers make their first call at the same moment they can corrupt that cache, and uploads fail. On top of that, the client is opened implicitly by whichever call arrives first, so the open is also raced. My fix has two parts. The dispatcher opens the client explicitly before any worker starts. Then every call on the shared client, both UploadJobEx8 and GetStatus, goes inside lock (client). Creating one client per thread would also avoid the race, but the dispatcher is built around a single client, so serialising the calls is the smaller change. It does cost some concurrency on uploads. The file read happens inside the lock too, which I accept.

For tests, the harness should run with MaxThreads at 4 instead of 1 so the race can actually happen. One test should drop 12 PDFs into one folder. It should assert that the client is Opened after start, then wait until all 12 are printed and the input folder is empty. The test Service should also become IDisposable, so that a failed assertion does not leave worker threads running.